Under Mono, the driver ignores the bindings defined in the per-protocol binding XML files. It always ends up with no configured binding for the service URL's protocol. Loading a binding file should give the binding it describes, the way it does on .NET, so the driver can connect to the service.

Right now the code opens the exe configuration and gets the BindingsSection. It wraps the file's binding XML in a bindings element and hands that to SectionInformation.SetRawXml, then looks for the first binding collection with a configured binding. On .NET, SetRawXml makes the section re-read its contents. Mono's SetRawXml only stores the text, so the collections stay empty and nothing is found. I'll keep SetRawXml, because it is still correct on .NET. After it, I'll make the section read the same string by calling the non-public ConfigurationSection.DeserializeSection through reflection, with an XmlReader over the raw XML. Writing a parser for the binding elements myself would copy what the configuration system already does.

DeserializeSection is an internal API, so GetMethod could return null on some runtime. That would fail at the call rather than quietly. On .NET, the section then reads the XML a second time, and I should check that this is harmless. A test should load the driver configuration and confirm that an http service URL gives a BasicHttpBinding, while net.tcp gives no binding.